Paging through the files grid with Previous and Next misbehaves. Reverse-split rows appended to the page carry a BBCatID in their CatID column, so they skew the page's min and max CatID, and the next or previous page starts from the wrong place. Also, every rebind seems to make a single navigator click fire more than once. Paging should follow only the real catalogue rows, and one click should mean one page move.

After a bind, the code takes the max and min of row["CatID"] across all of dtFiles and stores them in lngMaxCatID and lngMinCatID. These are the keyset bounds for the next Previous or Next query. The existing comment already says that appended reverse-split rows hold BBCatID in CatID and so shift these bounds. The fix is to drop those rows before taking Max and Min. They can be picked out by a FILES value of "RSplit", so I filter with Convert.ToString(row["FILES"]) != "RSplit". Convert.ToString also handles a DBNull in FILES without throwing. I'm keeping the filter on the LINQ path that is already there rather than writing a separate loop. One edge case: if a page held only RSplit rows, Max and Min would run on an empty sequence, so I still need to check whether that can happen.

The second problem is in the bind path. It does bindingNavigatorMoveNextItem.Click += and bindingNavigatorMovePreviousItem.Click += on every bind, so the handlers stack up and one click runs them several times. Removing the delegate just before adding it keeps exactly one subscription, and removing one that isn't attached does nothing. A cleaner fix would subscribe once at load, but the bind code then calls both handlers directly to refresh the navigator state, so I'm keeping the local pattern and updating the comment to match. Tests should check that the bounds ignore RSplit rows and that after several binds one click runs each handler once.